The abstract members on GaugeElement2 have misleading names. `GetOwner` returns the XML element name, `IsLocked` creates a fresh instance for cloning, and `IsVisible` supplies the default location. These names hide what serialization and cloning depend on. They should be named for what they do, consistently across every derived gauge element.

In GaugeElement2, three abstract members carry names that contradict their roles. `GetOwner` returns the XML element name that `LoadFromDocument` feeds to `SelectSingleNode` and that `WriteElement` passes to `WriteStartElement`. `IsLocked` returns a new empty instance for Clone to fill through CopyFrom. `IsVisible` returns a double that serves as the constructor's initial `_location`, as the `ReadDoubleAttribute` fallback, and as the value `WriteAttributes` omits. In this labels class they return "labels", a new GaugeLabels, and 65. I'm renaming them `GetElementName`, `CreateInstance` and `GetDefaultLocation` rather than adding wrappers over the old names, because wrappers would leave the confusing members in place.

The rename has to land together in the base declarations, its call sites, and every override: labels, marks, range, single label, single mark, and probably other element classes I still need to check. The GaugeShape hierarchy uses the same odd names, so I'll rename its overrides at the same time. Behavior should stay identical. A round-trip serialization test and a Clone test per element should pin that, including that the location attribute is still omitted when it equals the default.